The constructor that lays out the print bridge settings form uses short, misleading local names for its layout values and title labels. `cw` reads like a column width but is the x-position of the input column. `x2` reads like a position but is the width of the row captions. `dw` is the input column width, and `lbl` and `ver` are the title and version labels. This makes it easy to misread when changing the layout. I want these renamed so they say what they are, with the form looking and behaving exactly as it does now.

The form builds its controls by hand in the constructor. A few locals drive the whole grid: `x1` is 15, `x2` is 90, `cw` is 115 and `dw` is 270, plus a running `y`. Every caption label on the left ("打印机:", "纸张尺寸(mm):", "正文字号:", "字重:") is placed at `x1` and sized to `x2` wide. Every input starts at `cw`: `cmbPrinter`, `numWidth`, `numFontSize`, `cmbFontWeight`, `lblChannel`. Other controls sit at fixed offsets from it, such as `lblX` at `cw + 65`, `numHeight` at `cw + 85`, `lblTs` at `cw + 85` and `numTitleSize` at `cw + 160`. `dw` is the overall width of the input column. The printer combo is `dw - 70` wide, the refresh button sits at `cw + dw - 65`, and `lblChannel` spans the full `dw`.

The problem is only readability, but it is a real one. The names suggest the opposite of what the values do. `x2` looks like a second x-coordinate, yet it is only ever used as a width. `cw` looks like a width, yet it is only ever used as an x-coordinate. Anyone nudging the layout has to trace each use to learn which is which. The title labels `lbl` and `ver` are so generic that a later `lbl` in the same method would read as ambiguous. So I'll give them names that state their role: `labelWidth` for `x2`, `fieldX` for `cw`, `fieldWidth` for `dw`, and `lblTitle` and `lblVersion` for the two header labels. That matches the `lblXxx` convention the other labels already follow.

I considered going further. I could pull the caption-plus-field pattern into a small helper, or promote the layout values to class constants. Both would change more than the naming problem calls for, and a helper would risk shifting pixel positions while I'm trying to keep the result identical. These values are only meaningful inside this constructor, so locals are the right scope. I'll leave `x1` and `rh` alone. `x1` is a plain left margin used consistently as one, and renaming it adds nothing here.

One trap is the version label's position, `x1 + 115`. The 115 happens to equal `cw`'s value, but it offsets from the title text, not from the input column. Tying it to `fieldX` would couple unrelated things, so it stays a literal. Likewise the literal offsets like 65, 85 and 160 stay as they are; only the base they add to gets its new name.

The rename has to be complete across the whole constructor, including rows further down that probably also use `cw`, `dw` or `x2`. Since the old locals stop existing, the compiler will flag any use I miss. The exception is a class member that happens to share one of those names. I'll check for that before relying on the build. Nothing outside this method should reference these locals, so no other file needs touching.

A test should pin down that the layout is unchanged. Constructing the form and checking a few key geometries is enough: `cmbPrinter` at x 115 and 200 wide, `btnRefresh` at x 320, `lblChannel` 270 wide, and caption labels 90 wide starting at x 15. `numHeight` should still sit at x 200, and `numTitleSize` at x 275. If those hold, the rename has not moved anything.